When a caller opens the nomenclature find form with a restricted set of sections, only those sections appear at first. After pressing Clear (or Find), every section of the organisation comes back, including ones the caller never offered. The form should keep to the offered sections throughout, so the user cannot pick one the caller excluded.

Right now the form loads NomenclatureList with every section of the document's organisation, across all years, so Find and Clear can switch years without fetching again. FilteredNomecIds is applied only afterwards, to nmcCurr, the current-year list bound to bindingSource at startup. Find and Clear rebuild their lists from NomenclatureList, so anything outside the filter comes back as soon as either one runs. The existing comment even admits this.

Filtering each handler separately would work but repeats the condition in several places. Applying the id filter when NomenclatureList is built is simpler, because every later view derives from that list. A null FilteredNomecIds still means no restriction. Once the list is filtered, the separate narrowing of nmcCurr can go, and the comment should be updated. A test should create two sections in one organisation, open the form offering only one, call btnClear_Click, and assert that the bound list contains just the offered id.